When the account arrives or is refreshed from the server, views built before it, such as the course list, do not reliably learn of it. They are told of the change before the new data is merged in, or they fail outright when a loaded account has no course collection. Screens should show the arrived account's data as soon as it lands.

Today the account-update handler queues the merge onto the application dispatcher, but it raises OnPropertyChanged for Account right away on the event's thread. Listeners such as CourseListViewModel therefore recompute Courses and NoCourses before UpdateAccount has run, and they see stale data. The lambda also reads the Account property when it runs, not when it is queued, so it could merge into a different account than the one that was current when the event arrived. I will capture the account in a local first, and raise the notice inside the dispatched lambda after the merge. That keeps the notice on the UI thread together with the mutation it reports.

In UpdateAccount, the removal step dereferences target.Courses without a check. A target whose Courses is null should yield nothing to remove, so I will use a null-conditional with an empty fallback. I still need to look at whether the rest of UpdateAccount tolerates a null Courses. CourseListViewModel also has to subscribe to the repository even when no account exists yet. A test should build the list before login and assert that Courses is raised.